The intersection helpers in GeometryTool have misspelled public names: TwoLineIntersetPoint, TwoLimitLineIntersetPoint and LineAndLimitLineIntersecPoint. These names are awkward to search for and easy to mistype, and they spread into every drawing style that uses them. I want them spelled correctly as "Intersect" throughout, including the doc comment that mentions one of them. Every caller in the stencil styles needs to be updated so the project still builds. Geometry results must not change at all.

GeometryTool has two overloads of TwoLineIntersetPoint. One takes four points. The other takes two slopes and two steps, and for a vertical line the step holds its X. The file also has TwoLimitLineIntersetPoint and two overloads of LineAndLimitLineIntersecPoint. In this stencil file, both drawing routines call the slope/step overload twice. Each uses float.PositiveInfinity for the vertical edge at Width (or width) times SPLIT_TRIANGLE, and a slope of 0 for the horizontal line through triangle1p2. The only problem is the spelling. The behaviour is correct.

I'm renaming each method in place rather than adding correctly spelled wrappers or [Obsolete] aliases over the old names. Aliases would leave two names for the same thing, and these helpers are static utilities inside the project, so a clean rename is simpler. The cost is that every call site has to change together. That means this file's four calls, plus the calls in the other stencil styles and the symmetry code. Internal calls inside GeometryTool also need the new name, such as TwoLimitLineIntersectPoint calling the point-based overload. So does the summary comment that explains why collinear segments return Empty. I also need to search the rest of the project for any remaining "Interset" or "Intersec" callers, because any I miss will break the build. Local variable names like "interset" don't affect callers, so they can stay.

Since only names change, the arguments and both overloads are untouched. Existing call sites stay unambiguous because each passes either all PointF or all float arguments. Testing mostly means confirming the build succeeds. A small check is still worthwhile: the slope/step overload with float.PositiveInfinity and a step should return the point at that X on the other line. The collinear case should still return PointF.Empty.